The pachinko deluxe purchase flow leaks resources. The cancellation source created for the flow is never released, whether the flow is cancelled early or runs to completion. When a heat page has no jackpot ball benefit, the prepared popup is abandoned without being cleaned up. Both should be released on every exit path so that repeated purchases do not accumulate leaked objects.

Today the flow checks `flowCancellation.IsCancellationRequested` and calls `Complete(false)` when it is set. Otherwise it awaits the payment step with `flowCancellation` and then calls `Complete(_paymentFlowStatus == PaymentFlowStatus.Success)`. On neither path is the token source disposed. Separately, `PrepareHeatPopup` creates a popup, and when `GetJackpotPurchaseBallsAmount()` returns -1 it returns null. Its doc comment openly says the popup is not disposed in that case, so that popup is simply dropped.

I'll dispose `flowCancellation` right before each `Complete` call, once the awaited work that uses its token has finished. I could restructure the method into a try/finally. Explicit disposal at the two exits matches the current early-return style, though an exception thrown from the awaited call would still skip disposal, and I should check whether that matters. In `PrepareHeatPopup` I'll call `popup.DisposeIfNotNull()` before returning null and update the summary to say so. Callers that get null must not touch the popup afterwards; I still need to check that. A test should show a no-jackpot page ending with the popup disposed and the flow completing false, and the source being disposed on both the cancelled path and the normal path.